Some local names in this part of the code say nothing about what they hold. The ERA server list is read from the registry into variables called SSMple, SApple and ERAApple. The per-product seat list is called atoms. The channel string that refresh, download and CallProcess receive is just s. Anyone reading the server loop, the seat report or the process launcher has to trace each value back to learn what it is. These locals should have descriptive names. Behaviour, log text and the public signature of CallProcess must stay exactly as they are.

Two places read the "ERA Servers" registry value through Util.getFromReg with a default of "|" and split it on '|'. The first is the loop that stops inputQueueTimer and visits each non-empty FQDN. The second is the server count in the seat report, which counts non-empty parts and writes the count to "Total ERA servers" and estat.Server_count. In the first place the raw string and its array are SSMple and SApple. In the second the string is already ERAServers, but the array is ERAApple. The seat report gathers EStats.Product entries into a list called atoms and then passes it to estat.Send as an array. The three launcher methods all take the channel name as s.

These names are the whole problem. Nothing behaves wrongly, but a name like SApple tells a reader nothing. The single-letter s is worse in CallProcess, which uses it to build the working directory, the exe name and several log and GUI messages. The comments around that code already say "channel" and "string channel", so the code is simply out of step with its own description.

I'll use ERAServers and ERAServerList in both registry spots. That gives both readers of the same setting the same vocabulary, and it matches the ERAServers name the report already uses. The seat list becomes products, which matches its element type, EStats.Product. The parameter s becomes channel in refresh, download and CallProcess, as the comments suggest. I considered pulling the split-and-filter into a shared helper because the pattern appears twice. That would change structure, though, and this should stay a rename only.

Scope needs care. ERAServers and ERAServerList are locals in separate methods, so reusing the names causes no clash. The server loop sits inside a larger method, so I still need to check that nothing else in that scope is already called ERAServers or ERAServerList. In download, the parameter refresh shares its name with the method refresh. That works today and stays as it is. CallProcess is public static, so renaming its parameter affects any caller that passes it by name. I should search for named-argument use; positional calls are unaffected. download's optional refresh argument keeps its name. All string literals stay byte-for-byte the same, including "ESET", "/Refresh", "/Download", "SyncESETdone" and "SyncPSAdone", plus the Dbg and logToGUI texts. Only the interpolated variable changes, so log output is identical.

Nothing else in the file should need touching, beyond checking that no other method refers to atoms or the old names. Because these are locals and parameters, the compiler will catch any reference I miss.

There is no new behaviour to test. A test should confirm that nothing moved. Given "|a.example|b.example|", the report should still count 2 servers and store "2" under "Total ERA servers". Given the default "|", it should count 0. The products passed to estat.Send should match the seat rows in order. For CallProcess, a channel of "ESET6.2" should still give a working directory ending in ESET6.2 and an exe named EPPeset6.2.exe. "Autotask" should still give EPPautotask.exe in the base install folder. The Refresh and Download arguments should still be chosen by the refresh flag.